The add-in tests that check which problem slides were inserted are hard to read and, in one spot, check less than they seem to. Several assertions build throwaway "?:" strings or split the slide id/type strings inline. The one-key-problems test only pins the first slide and the two new slides, so nothing confirms that the deck's other existing slides survive unchanged after the insert. I want these assertions to state plainly that they compare problem types, and the insert test to also check that every pre-existing slide is still there, in order.

`Slides()` returns each slide as its SlideID, a colon, and the value of its "RainProblem" tag. Every test that cares about problem types repeats `s.Split(':')[1]` inline to pull the type out. Some then wrap it back up in a fake "?:" prefix so it can be compared against an expected array: the interactions test prepends "?:" to both sides of an equality, and the one-key-problems test maps every entry except the first to "?:" plus the type. The prefix adds nothing, and it makes the reader work out that only the type is being compared.

The one-key-problems assertion also has a real gap. It takes the first three slides, keeps the first one whole, and checks the next two only by type. That shows the original first slide is still first and the new slides land right after it. It says nothing about the slides that were at index 1 and beyond in `before`. If the insert overwrote or dropped one of them, `WaitFor` on the count could still pass in some sequences and the assertion would not notice. The count check only catches gross cases.

My plan is a small static helper that extracts the type from one of these strings, plus a comment on `Slides()` describing the "id:problem type" format so the helper's split index makes sense. Because the helper is static and takes a string, it works as a method group in `Select`. The library-pick assertion becomes `Select(Type)`, and the single-slide checks for the replaced slide, the interaction slide and the polling slide call it directly. The interactions check then compares plain "MultipleChoice" with no fake prefix.

For the one-key-problems case I want to snapshot `Slides()` once into a local, so the two assertions see the same state instead of calling into PowerPoint twice. The first assertion checks that the slides at positions 1 and 2 are MultipleChoice and ShortAnswer. The second checks that slide 0 plus everything from position 3 onward equals `before` exactly, ids included. Together they say the two new slides sit right after the first slide and every original slide survives in order. I considered asserting on `Except(before)` as the library test does, but that loses positional information, and this test is specifically about insertion after the current slide.

One edge case: this relies on `before` having at least one slide, which the old code already assumed by indexing `before[0]`. Slide ids are unique, so comparing full strings for the untouched slides is exact. Types alone are used only where ids are new and unpredictable. If a "RainProblem" tag were ever empty, the split still yields an empty second element, so the helper does not throw.

No production code changes. Everything stays inside the test class, and the other assertions keep their behaviour apart from dropping the redundant prefix. The test must pin both the types and positions of the inserted slides and the unchanged identity and order of all prior slides.